The Multiblend shared function executors do not all name the function they handle in the same way. Some take the name from a `BestmixSharedFunctions` constant and others from `SharedFunctionDefinitions`. That makes it harder to see which name an executor registers under, and easy for the name to drift from the canonical shared function list. I want every executor, including the recipe price comparison row builder, to take its name from that single canonical source. Its registration name and its error messages should follow that source, and its behaviour should not change.

Right now `RecipeMultiblendBuildSnapshotComparisonRecipeRows` registers through `[ExecutesSharedFunction(BestmixSharedFunctions.RecipeMultiblendBuildSnapshotComparisonRecipeRows)]`. It uses the same constant inside the messages of the two guards, the `Ensure.NotNull` on `PassThroughObject` and the `Ensure.That` on the deserialized `RecipeMultiblendBuildSnapshotComparisonRecipeRowsArg`. Sibling executors follow the same pattern, and the batch-processing one uses `SharedFunctionDefinitions` instead. So there are at least two parallel string holders to keep in sync with whatever the real list of shared functions is.

I'm moving each executor onto the `SharedFunction` enum in `Bestmix.Domain.SharedFunctions`. The attribute takes a string, so I can't pass the enum value directly. `nameof(SharedFunction.X)` is constant, and it gives exactly the member name. Keeping the attribute string-typed avoids touching `ExecutesSharedFunction` itself. In the interpolated messages I can interpolate the enum value, which renders as its name. So the registration key and the message text should read just as they did, provided the old constant's value equalled the member name. That is the one thing worth checking per function: if any old constant's value differed from its name, the registration key would silently change and callers dispatching by string would miss.

In this file I also drop the `Bestmix.Domain.Dtos.Multiblend.FilterOptions` using, which I believe is unused, and add the `SharedFunctions` using. The stock, market and analysis-values executors get the same treatment. So does the batch-processing constraint-type executor, where the `Bestmix.Business.Data` using apparently exists only for `SharedFunctionDefinitions` and goes away. Further executors elsewhere probably need the same edit. Once nothing references the old constant classes they could be removed, but whether anything else still uses them needs a look first.

A test should pin down that each executor's `ExecutesSharedFunction` name equals the corresponding `SharedFunction` member's name. It should also check that resolving each `SharedFunction` value finds exactly one executor. A reflection-based sweep over all executors would catch drift for the ones I haven't touched by hand.